The Acquire and Select TWAIN Source menu items have no test coverage. Scanning a page should open it as a new untitled document that can be closed, each scan should get its own window, and the source dialog should preselect the current source.

The existing document tests cover opening files, such as checking that a GIF loads with an ImageWidth of 120, but nothing exercises the scanner path. I want a test that clicks MenuAcquire and pumps the message loop with Application.DoEvents, since the scanned page probably arrives asynchronously. It then asserts that the active view's title is "Untitled - 1:1", that the acquired image is 850 pixels wide, and that MenuClose becomes visible. A second click should produce a second MDI child rather than replacing the first, so MdiChildren.Length must be 2. The 850 width depends on whatever the test double for AxBiTwain returns, and I still need to check that.

For source selection, I reuse the Menu and Click helpers that drive modal forms. The dialog captioned "Select" should contain a ListBox whose SelectedItem equals AxBiTwain.SourceName. That pins down that the current source is preselected. SourceName is probably a shared property on the test double, so I need to confirm it exists before relying on it.